Coordinates for the sound toggle in LittleMarket_musique_little are written as double literals wrapped in float casts, such as (float)1.085. This is noisy and differs from the plain float literals used elsewhere. Please tidy them into ordinary float literals, without changing where "musique_non" is placed in either the on or off state.

Today the class calls LittleMarket_tools2.Place_objet("musique_non", …) in two switch blocks: once on setup and once on a tap. Each block has a case 0 (sound on: Play_musique(0), with the icon parked at 3.0, 3.0) and a case 1 (sound off: Stop_musique, with the icon at 1.085, 0.328). Every coordinate is a double literal cast to float, with uneven spacing inside the cast. I'm rewriting them as 3f and 1.085f/0.328f. The panier, payer, and payerliste scripts are getting the same cleanup, so the style will match across them.

A float literal with the f suffix rounds to the nearest float once, while the cast rounds to double first; for these values both land on the same float, so positions don't move. That makes this purely cosmetic. I'm not adding named constants for these positions, because the other scripts keep literals inline and one approach should hold everywhere. The only thing worth checking is that no value loses a digit or a sign when rewritten. A quick check that the icon lands in the same spot after toggling sound on and off is enough.